The structured-documents toggle quietly treats a non-mail item with no parent mail as "not checked in". That hides items built without a parent, which should not happen. Non-mail items should always be judged by their parent mail's check-in state, so a missing parent shows up instead of being masked.

Today the loop sets EnabledStructuredDocuments to true on the first qualifying document. A mail item qualifies when it is selected (Selected or SelectedAll) and has attachments. A non-mail item qualifies when ParentMailModel?.IsCheckedIn == true. The null-conditional means a non-mail item with no parent just fails the check. The comment even presents that as intended behaviour for files without a parent mail. Non-mail items are probably meant to always carry a parent mail, so the null tolerance only masks a broken model. It could leave structured documents disabled with no sign of why.

I will read ParentMailModel.IsCheckedIn directly and rewrite the comment to say that non-mail items rely on having a parent here. The edge case changes: a non-mail item without a parent now throws instead of being skipped. So every place that builds these models still needs a look to confirm the parent is always set, and related code elsewhere may need adjusting. Tests should pin down two cases. A non-mail item with a checked-in parent enables the toggle. One whose parent is not checked in leaves it false.